When the settings loader reads the cloud service key array (AGV3_19) and the DALI channel temperature and overheat arrays (AGV3_27, AGV3_28), it only applies them if they have at least four entries. That four is a bare literal, unrelated to the actual sizes of those arrays. If either array size changes, the check and the copy loop can drift apart. The check should follow the real expected counts.

Right now each of the three blocks finds the sub-token by name. It then requires isArray and values.Count >= 4. After that it loops i from 0 up to the length of the destination array: CloudServiceKeys, DALIChannelTemperature or DALIChannelOverheat. Each value[i] goes through uint.TryParse, which leaves 0 on a failed parse. The guard and the loop bound are set separately. If any of those arrays ever holds more than four slots, a token with exactly four values passes the check and values[i] then goes past the end of the list. The literal also hides that the cloud keys and the DALI channels are two different counts that only happen to match.

I want one named count for the cloud keys and one for the channels, and the guards should use those. I could compare against each array's Length directly, since the loop already does. But a named count states the intended size in one place. That only works if the arrays are allocated with the same constants, so I still need to check how CloudServiceKeys and the two channel arrays are created and where the constants are defined. The comments that say "at least four" may then need updating. Tests should pin three cases for each token. An array with exactly the expected count is applied. One with fewer entries leaves the existing values unchanged. A missing token, or one that is not an array, is ignored.